When the wardrobe mask mesh is built, the fan of triangles is not closed. It stops one point short of the last traced vertex, so a thin wedge between the last point and the first stays open in the mask. The cleanup after the ray pass also goes wrong for any child of the wardrobe that already had its own MeshCollider. That child loses its original collider and keeps the temporary convex one instead. The mask should close fully from its last point back to its first. After tracing, every child should be left with exactly the colliders it had before.

Before tracing, the coroutine adds a MeshCollider to every non-Furniture_XNT child of Parent. The comment says this is done on purpose, whether or not the child already has one. The collider gets inflateMesh and convex, and the code waits one frame so the raycasts can see it. After the ray pass, the cleanup loop skips Furniture_XNT and destroys whatever GetComponent<MeshCollider>() returns on each other child. On a child that already had a collider, that call probably returns the original one, not the one we just added. So we destroy the child's own collider and leave our inflated convex one behind. That changes the model's physics for good after a single trace.

I don't want to stop forcing the collider, because the tracing depends on one being present on each child. I also don't want to guess which collider is ours by its position among the components or by its convex flag, since a child's own collider could look the same. The simplest exact fix is to keep the references that AddComponent returns in a local list. The cleanup then looks up the entry for each child and destroys only that one. The list has one entry per child, so a Find per child is cheap. Children with their own collider keep it, and children without one end up with none, as they started.

The second problem is the fan's closing pair of triangles. The loop builds the fan around vertex 0 from consecutive points. The closing triangles then join vertex 1 to RecordVertices.Count - 2, which is the second-to-last point. The last vertex, Count - 1, is never joined back to vertex 1, so the wedge between them stays open. Using Count - 1 in both closing triangles closes it. The existing guard still matters here: the mesh is filled only when there is more than one vertex. With exactly two vertices, Count - 1 is 1, which gives degenerate but valid triangles. The long Chinese comment about doing this outside the loop also names "长度 - 2", so it needs the same correction to match.

The other partial file of DownloadAndCreateAssect has the same mask-building flow, and it needs the same two changes. The colliders it adds for the ray pass should be kept in a list and removed by reference. Its closing triangles should use Count - 1. While I'm in there, its distance bound compares a world position against centerObj's localPosition. It probably should use centerPos, the point the rays are cast toward.

The tests should pin down the closing triangles directly. For the wardrobe the existing test builds, the last six triangle indices should be 0, last, 1, 0, 1, last, where last is the final vertex index. That fan has 361 vertices, so last is 360. A test should also give a child its own MeshCollider before the pass. After the pass, that same collider instance should still be there and be the only MeshCollider on the child, while children that had none should have none.